The save-as routine in the file wrapper uses confusing local names: a flag called `bbreak` actually records whether the stream was already open, and a plain local is prefixed like a member field (`m_OldSeekPos`). Rename them so the code reads accurately and is easier to maintain. Behavior must not change.

The routine checks `IsOpen()` before saving and keeps the result in `bbreak`. That name suggests a loop-exit flag, but the value really decides three things. If the stream was already open, the current `m_sysfs.Position` is stored so it can be restored with `Seek(..., SeekOrigin.Begin)` after a successful save. If it was not open, it is closed again after success. On failure, it is closed only if this method opened it. The saved position sits in `m_OldSeekPos`, whose `m_` prefix wrongly marks it as a field, right next to the real field `m_sysfs`.

I'm renaming the flag to `bWasOpen` and the position to `nOldSeekPos`, which fits the Hungarian-style `bOk` already used here. I'll change every use: the declaration, the branch that captures the position, the restore-or-close on success, and the `!bWasOpen && IsOpen()` cleanup on failure. I'm not restructuring or extracting any logic, so nothing else in the method changes. Existing tests of save-as should still pass unchanged. Worth pinning down: an already-open stream keeps its seek position after saving, and a stream that was closed beforehand is closed again afterward.